Copying or moving an appointment into a token-based session does not respect session tokens. A copy can land on a token that another patient already holds in that session. A move does not reliably give back the token it leaves. Copy and move should take the requested token only when it is free in that session, and refuse with the existing "slot is already booked" message otherwise. A move should release its old token.

Separately, the doctor search on the appointment screen lists doctors who should not be offered. It should leave out doctors marked as not giving appointments and doctors who do not belong to the current clinic.

The CopyAppointment handler takes the appointment serial, clinic, doctor, date, time, schedule, session, approximate time, a token and a CopyMode, where C copies and X moves. For schedule-based appointments it probably already checks for a clash on the time slot and answers "Cannot copy appointment. The slot is already booked." In session mode the slot is a token within the session, not a time. That check probably looks at the wrong thing, so a copy can take token 3 even when another appointment in session B-CS1 already holds it. I still need to confirm exactly how the current query behaves.

The fix belongs in the same clash check, not in a separate token path. When a session code is given, the check should ask whether any live appointment for that doctor, date and session already holds the requested token. If one does, it returns the same booked message so the client handles both modes alike. The new row should store the session code, the token and the approximate time the client sent, and be marked as a session booking. The test expects APBK_APPMODE = 3 for that row, so I need to check that 3 really is the session-mode value the rest of the code uses.

For a move (X), the source appointment has to stop holding its token. Otherwise the moved patient keeps two tokens in the session and the freed one can never be reused. Whether the move updates the row in place or cancels and reinserts, the old token must no longer count in the clash query. Cancelled rows probably need to be excluded from that query as well. A move to a different token in the same session must not clash with itself.

The test books 94821 on another day and 94822 in session B-CS1 with token 3. Copying 94821 to token 3 must be refused, and copying to token 4 must answer "1". I then find the new row by doctor, date, session, token 4, approximate time "11:20 AM" and mode 3, and renumber it to 94823 so the info page can show BIBIN TOKEN. Moving 94823 to token 5 must succeed, and copying 94821 back onto token 4 must then succeed too. That proves the move released the token.

For AppointmentDoctors, the search on sWord probably matches DOCTOR names without filtering. It should drop doctors with DOC_NOTINAPPOIMENT = 'Y'. It should also keep only doctors linked through VW_DOCTOR to the signed-in clinic, which in the tests is B-H1. I will join on VW_DOCTOR by MH_CODE rather than filter afterwards, so the list stays a single query. I need to check how the clinic code reaches the handler, probably from the session.

The second test inserts three BRINDA doctors. B-D5 is flagged not giving appointments, B-D6 is linked only to B-H9 and B-D7 is a normal B-H1 doctor. The output must contain InsertDoctor('BRINDA SHOWN','B-D7'); and mention neither B-D5 nor B-D6. A doctor linked to several clinics must not appear twice, so the join may need DISTINCT.